The bid confirmation page misbehaves in three ways. Opening it for a bid that has no choice items crashes when it totals the quantity. Each time the page reappears, one tap on the place-bid button submits the bid once more per appearance, and the form is stacked again beneath the old one. When the server returns a non-empty response that is not an outbid, no result is shown and the user is left on the form. The page should survive bids without choices, submit exactly once per tap, show a single form, and always show a result after a successful submission.

The quantity loop runs over maxBid.ChoiceItemIds with no null check, while the label code above it does check for null, so a bid without choices throws as soon as the loop starts. When there are no choice ids, the item's own quantity, itemPage.details.Quantity, is the sensible total. I'll branch on null and keep the loop for the normal case. A Find that returns null for an id missing from GroupedItems would still throw. That is a separate issue, and I'll keep the comment noting it. I'm leaving it alone in this change.

initialize runs on every OnAppearing, but placeBidButton is created only once in the constructor. So each appearance adds one more placeBid handler, and one tap then fires all of them. Moving the subscription into the constructor would mean reworking where the button gets set up. Unsubscribing placeBid just before subscribing it again is the smallest fix, and removing a handler that isn't attached does nothing. The same rebuild also adds a new ScrollView to mainStacklayout each time. Clearing Children before the add replaces the form instead of stacking another one. I should check that nothing else is placed in mainStacklayout that the clear would wipe out.

In the submit path, a non-empty body whose outbid flag isn't true currently matches no branch. Such a body probably still means the bid went through, so it should get the same normal success result as an empty body. Tests should cover: a bid with null ChoiceItemIds opens and shows the item's quantity, several appearances followed by one tap produce one request, the layout holds exactly one ScrollView after several appearances, and a non-outbid JSON body shows the success view.